NPC impulse jumps do not replicate between clients. When the owning client sends an NPC jumper's state, the other clients never move their copy of that NPC, so the ship sits in a different place on each machine. Each client has its own instance of the NPC, and the ID the manager uses to pair up jumpers differs between those instances. Jumpers should be matched by an identity that is the same on every client, so that the owner's update lands on the same NPC everywhere and positions stay in agreement.

The NPC impulse manager keeps its registered jumpers in `_npcJumpers`, keyed by `SpaceObject.Root.GetInstanceID()`. `RegisterJumper` and `UnregisterJumper` add and remove under that key. Both send paths write that same instance ID to the stream before `SerializeJumper`: the per-jumper loop that computes a result from `DistanceFromClientShipTorpedoBay`, and the loop that handles the unserialized keys. The doc comment says the reader looks jumpers up by that ID, "so both peers must register the same roots". That premise is wrong. A Unity instance ID is local to one process. The owner's copy of an NPC and another client's copy are different objects with different instance IDs, so the reader's lookup finds nothing, or worse, finds an unrelated jumper.

What both copies do share is the network view. I'll key everything on `SpaceObject.GetViewID()`, which is the same on every client. I could send something derived from the root, such as a name or a path, but names aren't guaranteed unique. The view ID is already the identity the networking layer uses to pair replicated objects. The key has to change in every place at once: registration, unregistration, and both `SendNext` calls. The reader probably looks jumpers up in `_npcJumpers` by whatever ID it reads off the stream, so it should need no change of its own once the dictionary is keyed by view ID, but I still need to confirm that path. I'll rename the local `jumperInstanceId` to `jumperViewId` and rewrite the comments: the dictionary comment should describe the view ID, and the `TryAdd` comment should say "once per view".

On edge cases, the `TryAdd` guard now deduplicates per view instead of per root. Two jumpers on one view would collide, but that shouldn't happen. A jumper registered before its view has a real ID would be keyed wrongly, so the registration timing is worth checking.

The test should mimic two clients. It builds a jumper on an owner manager with view ID 1001, runs frames until `sceneRouteRunnerFixedTimestep % 4 == 0`, sets the rigidbody to (30,0,0), and serializes. Then it destroys the owner side, builds a fresh jumper with the same view ID under a reader manager owned by another actor, feeds it the stream, and asserts the received rigidbody sits at (30,0,0). The fresh object has a different instance ID, so the test fails under the old keying.